The account ledger printed for a single patient is wrong. With no patient entered it still lists other patients' charge lines and payments, and a patient's insurance checks (for example Schmidt's Medicare payment) print under the patient's own payments instead of under insurance payments. A one-patient ledger should hold only that patient's lines, with carrier checks kept in the insurance payments section, so the statement is correct for the person who receives it.

The account ledger is report 2 in ReportEngineBp. It is fed a PatientID criterion and comes back as a list of tables: charge lines first, then the patient's payments, then insurance payments. As it behaves now, the patient filter probably does not reach the payment queries, or it treats an empty or zero PatientID as "everyone". So Run("0") still returns rows. Payments also seem to be split by something other than who paid. A carrier's check lands in the second table, and the third stays empty. The carrier ledger test shows the same mistake: Nguyen's 25 and 5 are carrier payments, yet they are expected in tables[1]. I want to fix this where the report's data is built, so that every consumer of the tables gets the same split. Patching the printed output for one report would leave the other consumers wrong.

The edge cases are a blank box (PatientID 0), which must give empty first three tables, and a patient who has only insurance payments. The carrier ledger test has to move with the fix: Nguyen's payments belong in tables[2], tables[1] must be empty, and the "before" date range must check tables[2]. For Schmidt, the new test pins three things down. Schmidt's lines all carry her last name, her own-payment table is empty, and insurance payments are exactly 36.